The cheat menu's "unlock executives" action no longer unlocks the full set of executives. It still iterates over the old Brandini-to-Bobby span of the businessman type enum. It should collect every executive, Andreas through Robot, so testers can see the whole roster without playing for it.

UnlockExecutives casts the enum bounds to int and calls ExecutiveManager.CollectedExecutive for every value between Brandini and Bobby inclusive. That only works while the executives sit as one consecutive run in BusinessmanManager.EBusinessmanType. The executive set is now probably bounded by Andreas and Robot instead, so the old bounds no longer match it. I'm keeping the inclusive integer loop, which already exists, and only swapping its endpoints to Andreas and Robot. I'm also updating the comment so it names the new range and the contiguity it depends on.

I still need to check the enum. No non-executive value, such as Manager or whatever else is declared, may fall between Andreas and Robot, and Andreas must come before Robot, or the loop collects the wrong types or nothing at all. A test should run the cheat and assert that each type from Andreas to Robot is collected. It should also check that no type outside that range is.